In the boss fight test, the check that the jump attack lands uses a hand-written frame loop and then a bare assertion. When the landing never comes, the failure says nothing useful. The wait should match the rest of the test and fail with a clear "no jump attack landing" message.

Right now, after resetting the "Atack" trigger, the test steps EngineHost.Frame() up to 300 times until anim.GetBool("Atack") becomes true. Then it asserts that bool. If the landing never happens, the failure is a plain Assert.True with no message, so it cannot be told apart from other boolean checks. A few lines earlier the test already uses the Until helper with a condition, a per-step action and a message, as in the "no jump attack" wait. This spot is the odd one out.

I'll swap the loop and the assert for a single Until call. It takes the same predicate, EngineHost.Frame as the step and the message "no jump attack landing". Until probably has its own iteration cap. That cap may not be 300, so I still need to confirm it gives enough frames for the jump to land. The distance check on the boss position afterwards stays as it is.